The partial class Module1 holds the interop helpers for the diagnostics manager, and their names say only "Manager": the handle cell types, the Free routines, the proxy lookups and the callback reset. The same class is now getting parallel helpers for other managers, such as the controller user-level one. Generic names make it unclear which manager a helper serves and invite clashes. I want the diagnostics-specific handle types and helpers to carry the diagnostics manager's name, with no change in behaviour, so the class stays readable as more managers are added.

Today the diagnostics manager's interop goes through two native cell types, ManagerProxyHandle and ManagerCallbackHandle. Each is a 4-byte cell allocated with @new(4u) that holds a GCHandle as an IntPtr. SetManagerProxyHandle and SetManagerCallbackHandle allocate the GCHandle into the cell. FreeManagerProxyHandle and FreeManagerCallbackHandle free the handle, and their comment says the cell is zeroed afterward. The release routines read a slot, clear it, free the handle and delete the cell, and they return false when the slot was already empty. GetManagerProxy and GetManagerProxyFromInstance resolve a cell through ResolveManagerProxy and yield null for a null pointer.

The problem is naming, not behaviour. Module1 is partial, and other parts of it are gaining the same kind of plumbing for the controller user-level manager, with its own handle types and its own Free, Bind and Dispose routines. Beside those, bare names like ManagerProxyHandle, FreeManagerProxyHandle and GetManagerProxy no longer say which manager they belong to. They also reserve a generic name that another manager could reasonably want. So I am renaming the diagnostics-specific pieces with a Diagnostics prefix: the two cell types, the two Free routines, GetManagerProxy, GetManagerProxyFromInstance and ResetManagerCallbackInterface.

I could instead move each manager's helpers into a nested class or a separate static class. That would change every call site's shape and how the rest of the interop code reaches Module1. A prefix rename is the smallest step that removes the ambiguity and follows the naming the controller helpers already use. I am leaving ResolveManagerProxy, SetManagerProxyHandle, SetManagerCallbackHandle, DestroyManagerProxyHandle and DestroyManagerCallbackHandle as they are for now, and changing only their parameter and return types to the renamed cells. They probably deserve the same treatment later, but I am keeping this change narrow.

Every line of logic has to stay as it is. That includes clearing the slot before the handle is freed, the false return on an empty slot, the delete only when bit 0 of flags is set in the Destroy routines, and the 4-byte cell that assumes a 4-byte pointer. The doc comment that says "same free-then-zero rule as FreeManagerProxyHandle" must name the new routine, or it points at nothing. Comments that refer to DestroyManagerProxy by name can stay, since that name is not changing here.

Other code has to follow the rename. Wherever the handle structs are declared, they need the new names. Any callers of the renamed methods in other parts of Module1 or in the generated wrappers need updating as well, including code that reaches GetManagerProxy or ResetManagerCallbackInterface through lookups. The compiler will catch direct references. Anything that finds these members by name through reflection or through a native export table will not be caught, so that still needs a look.

Tests should show that nothing changed in behaviour. Releasing a proxy cell twice should return true and then false, and leave the slot null. GetDiagnosticsManagerProxy on an empty slot 0 should return null without touching anything. A cell created for a proxy should resolve back to the same instance. After the Free routines run, the cell should read zero, so a second resolve on it throws as the existing comment describes. The same checks should run on the callback cell at CallbackInstanceOffset.